The main window's view model no longer fits the services it calls. Its periodic Entra refresh still fetches a bearer token and stores it locally, but the API connection now expects a fresh Entra token to be handed to the server. Its status and session-ending messages pass the error text positionally, while the texts use a named placeholder. The favorites prompts and row setup also use outdated call forms. Sessions should keep refreshing quietly, without popping a sign-in window. A refused or unavailable token should show as a warning, not end the session, and every message should show the actual error text.

Today `StartEntraRefresh` awaits `entra.GetApiAccessTokenAsync(api.Options.BaseUrl)` on each tick and writes the result to `api.ApiToken`. The doc comment says the same. An exception goes to a catch that separates an expired session (an unauthorized or forbidden HTTP status) from anything else. Expiry ends the session through `EndEntraSession`. Anything else only sets a warning, and the next tick tries again. The token model has moved, though. The server now takes the Entra token itself through `ApiConnectionStore.RefreshEntraToken`, so keeping a bearer token on the client is the wrong approach.

I plan to have the tick run `entra.Refresh(api.RefreshEntraToken, allowInteractive: false)` inside `Task.Run`. The call appears to be synchronous, and the tick handler should not block the dispatcher. Interactive sign-in has to stay off here, because a background timer must never open a login window on its own. The call returns a message when the server refuses the token or no token can be had silently. In that case I show the message with `SetStatus(problem, true)` and leave the session alone, so the next tick retries, as the network-error path already does. Thrown exceptions still reach the existing catch unchanged, so a 401 or 403 still ends the session. I also rewrite the doc comment to describe the handoff instead of a stored token.

The localized strings `entraui.session.refreshLost` and `entraui.session.refreshFailedSoon` expect a named `error` placeholder. A positional argument would probably leave it unfilled, so I pass the message as the `("error", ex.Message)` pair. Other files in this change use the same tuple style, for example `("who", name)`.

Two smaller call sites need to follow the current signatures. `Dialogs.Prompt` now takes `okText` for the button label, and `inputWidth` is gone. Both the new-group prompt and the rename prompt have to change, and the rename prompt keeps its `initial: group.Name`. Favorite rows are built with `FavoriteRow.ForItem(id, groupId)` instead of constructing the row and then setting `GroupId`. The group id ends up on the row as before, and `FillFavoriteRow` follows unchanged. I should still check the rest of the project for other callers of the old prompt parameters and of `ApiToken`.

Tests should cover four things. A refresh that returns a problem sets a warning status and keeps the session. A successful refresh sets no status. An HTTP 401 or 403 during refresh ends the session with a message that contains the error text. A network failure leaves only a warning that names the error. For the favorites, one test should confirm that a row built for an item in a group carries that group id. Another should confirm that a cancelled or blank prompt still creates or renames nothing.